When the loading overlay closes after login, the log records only "loading overlay closed". It says nothing about what the player then sees. To follow the start of the game, the log should also show the team bar's hero cards and the main status panel's values at that moment.

Right now, the code that notices the overlay closing sets overlayClosed, prints one line, and stops. The log cannot show whether the team bar filled in or whether the status panel holds the player's gold, crystals, level and league. The login tests do check the team bar against Player.Instance.BattleHeroes, but when something goes wrong in a normal run, a readable snapshot in the log helps too. So I will call a small helper right after that print, only once, inside the overlayClosed branch.

The helper walks HeroPanel.Instance.CardList. Each card prints as name and level from its labels, and an empty card (CurrentHero null) prints as a dash so the slot count stays visible. The cards are joined into one line. A second line prints MainStatusPanel.Instance's labels. I am reading the label text, not the Player fields, because the point is what the screen shows. Both instances are assumed to exist once the overlay is gone; that probably holds but still needs a look.